On the map marking page of the detail view, merely clicking an item to select it marks the page as changed, even though nothing moved. After that, undoing an edit or moving an item back to where it was still leaves the page dirty. The page should count as changed only while what saving would write differs from what was loaded, so users are not prompted to save phantom edits.

Right now Touch() is a one-way latch. The view calls it whenever the editor might have changed the scene. The first call sets _isTouched to true and calls Update(), and later calls return early. The editor calls Touch on interactions that may change nothing, and a click that only selects the zone is probably one of them. So a single selection makes the page dirty for good, and nothing clears the flag if the user puts things back. I don't want to guess from the view which interactions really edit. Instead I'll compare content: when the data is loaded, I take a text snapshot of what saving would write for each item. For each item in MapData.Items I call UpdateServerItem, then read Id, LinkedResourceId, Trackable and UIData from GetServerItem, with a null entry for items that have no server item. Touch rebuilds that text and sets _isTouched to whether it differs from _loadedScene. It calls Update only when the flag actually flips. The same idea fits the access control definitions page, which compares a serialized description of its rows.

Calling UpdateServerItem while building the description writes editor state into the server items. That should be harmless, because saving does the same. I also need _loadedScene set after MapData is assigned, so the baseline matches. Item order counts, so reordering items also marks the page changed. A test should show that a simulated mouse down and up which selects the zone leaves IsChanged false, and that moving the zone then makes it true.